In the method that loads a blog's link categories and links, the two SQL string variables have swapped names. The one called for links actually queries categories, and the other way round. The code works, but anyone reading or editing it is likely to misread which query fills which table and could break the "hrefRelation" setup. Each name should match its query, with no change in behaviour.

Right now `hrefCmd` holds the query that selects CategoryID and Name as Cname from Category, for the blog's type 'h' categories ordered by CategoryID. `da1` uses it to fill the "Category" table. `categoryCmd` holds the query that selects * from Href, limited to CategoryIDs in those 'h' categories and ordered by HrefID. `da2` uses it to fill "Href". The output is correct only because the two uses are crossed in the same way the names are. The trap is in the naming. Someone who trusts the names and "fixes" one adapter would load link rows into "Category", and adding the relation would then fail.

I'll swap the two variable names in their declarations and in both `SqlDataAdapter` constructors. I'm not touching the SQL text or the fill order: "Category" still fills before "Href", and the CategoryID subquery still guarantees every link has a parent row. Behaviour should stay exactly as it is. A test should check that both tables are populated with the expected columns and rows for a blog, and that the relation is created without error.